The AR mode never asks for the device's fine location, so anything that depends on where the device is, such as sun placement, has no position to work from. Entering AR should request the fine-location permission and handle granted, denied and never-ask-again responses.

At the moment `RequestPermission.Start` does nothing, yet the class already has callback handlers for granted, denied and denied-and-don't-ask-again. I'll build a `PermissionCallbacks` object, wire those three handlers to it, and pass it to `Permission.RequestUserPermission` for `Permission.FineLocation`. That makes every outcome go through the existing handlers instead of just calling the request and hoping. The sun lighting work is probably what depends on knowing the location, since `SunFollowsTheDateAndTheDeviceLocation` is being added to the lighting tests.

In the AR test I need the raw run output as well as the parsed prints. So I'll keep `Host.Run`'s result in its own variable, hand that to `Host.Prints`, and check that the output contains the line "android.permission.ACCESS_FINE_LOCATION PermissionCallbacks_PermissionGranted". This pins down two things: the request really is made with fine location, and the granted callback fires. It relies on the test host logging permission callbacks in that format and granting by default, which I still need to confirm. The existing assertions on the prints stay the same.